At the gateway portal, refusal messages (no destination set, no essence generator connected, not enough essence for the trip) are rate-limited through a single timer shared by every player. When one player's message is sent, every other player who walks into a refusing portal in the next five seconds gets no explanation at all. On a multiplayer server this looks like the portal is broken. Each player should get their own refusal message, still at most one every five seconds, no matter what other players are doing at the same gateway.

Right now the block keeps one field, lastSentMessageTotalMs, on the BlockStationGatewayPortalRM instance. In OnEntityInside, each of the three refusal branches compares api.World.ElapsedMilliseconds with that field plus 5000. If enough time has passed, it sends the message and overwrites the field. A Block instance is probably shared by every placed block of that type, so this one timestamp gates messages for all players, and possibly for all gateways too. That is the whole problem. The throttle is meant to stop spam to one player standing in the portal, but it also silences everyone else. The header comment even says the messages "share one timestamp field".

The fix is to key the timestamp by player. I'll use a Dictionary<string, long> keyed on PlayerUID rather than on the entity object. The UID stays stable across respawns and reconnects, and it doesn't keep entity references alive. The three branches repeat the same check-and-stamp logic, so I'll pull it into one private helper. It returns true and records the current time only when the message should go out. That way the comparison can't drift between branches. The boundary stays the same: a message is suppressed while now < last + 5000, so a send at 10000 allows the next at exactly 15000. A player with no entry sends right away.

Another option is to store the timestamp in the player entity's WatchedAttributes. That would persist and sync data that doesn't need to leave the server. A dictionary on the block is simpler, and OnEntityInside only does this work server-side. I'm keeping the timer shared across the three refusal reasons for a given player. That matches the current per-player experience of at most one refusal message every five seconds, even if the reason changes. The orientation message timer, lastOrientationMessageTotalMs, is a separate concern. I'll leave it alone here, though it probably has the same shared-state issue and deserves a look later.

Edge cases: the dictionary grows by one entry per distinct player who is ever refused, and it is never pruned. For a server's player count that's negligible, but worth knowing. Only the server writes to the dictionary. I should confirm OnEntityInside isn't called concurrently from multiple threads; if it were, a plain Dictionary would need guarding. The file header comment also has to change, so it describes per-player timing instead of one shared timestamp field.

A test should cover four things. Two players refused at the same moment each get their message. One player refused again at +4999 ms gets nothing. The same player at +5000 ms gets the message again. A refusal for a different reason inside the window is still suppressed for that player.